The effectivity percentage on the my-room menu is computed with a redundant cast on the kill count. That makes the line harder to read than it needs to be. Tidy it while the displayed value stays exactly the same: truncated whole percent, and "0%" with no kills.

Today effectivityText shows sold animals over kills as a percentage. When killsCount is above zero, it casts getTotalSoldAnimalsCount() to float, divides by killsCount (which is also cast to float), multiplies by 100 and truncates to int. Otherwise it shows 0. The second cast is noise. Once the numerator is a float, C# already promotes the int divisor to float, so dropping that cast leaves the result unchanged. I keep the numerator cast, because without it the int division would truncate to 0 or 1 before the multiply. I also keep the killsCount > 0 guard. This belongs with the other small readability cleanups going in alongside it, such as renamed fields and parameters and a redundant initialization removed.

A test should pin down that 3 sold of 4 kills still reads "75%", that 0 kills reads "0%", and that a fraction like 1 of 3 still truncates to "33%".